After a player opens the tower's free magic box, the box counter never updates and a second free opening isn't refused. The server's box update isn't being handled on the client. The counter should drop to no free boxes left, and any further attempt should be rejected with the usual notice.

Right now, in the tower magic-box test, clicking the free box shows the reward cards: their counts and the magic name label. But the client never reacts to the server's follow-up box update. The likely cause is the event code. `GameEvent.MagicBox_AllUpdate` is hard-wired to 2708 and probably doesn't match the code the server uses for treasure info. I'll bind it to `ENG_CLIENT_EVENTCODE.E_Get_Maginc_Treasure_Info`, the way `RSP_HERO_JOBED` already refers to an engine event type. I won't just change the number, because a linked constant can't drift again. I still need to check that no other handler already listens on that code.

The test should pin down the state after the update. `Box_L/Lbl_Count` should read "0/3". A second click on `Box_L/54001` should be refused with the "magic_name_52" notice and should not open another box. I'll rename the test so it states "once".